In the book form, Aceptar can save the wrong document. If I open one document, type another number and press Buscar, the second document is displayed, yet Aceptar writes to the first. If I press Buscar with no number and then use the arrow buttons, they do nothing at all, so I cannot move through the list I just searched. Aceptar should always save the document currently on screen and leave the one opened first untouched. The arrows should work after either kind of search. As things stand, edits silently end up on a different record.

The form tracks the document in `Me.Nuli`, and saving probably relies on that value. `CargarDatos` looks up the record and fills the controls, but it never updates `Me.Nuli`. So after Buscar by number the screen shows the new book while `Nuli` still holds the one the form was opened on. Buscar with an empty number sets `bsLibros.DataSource` to a list of `LIBROS` and attaches the bindings, but it never loads the first document through `CargarDatos`. The first, last, next and previous buttons declare the current item as `splistalibrosprestados_Result`. With `LIBROS` rows in the list that cast throws, the empty `Catch` swallows it, and the button does nothing.

My fix has three parts. In `CargarDatos`, I set `Me.Nuli` right after `registro(0).TIPO` succeeds. A number that matches no book still throws before that point, so the catch shows its message and the previous number is kept. After the empty-number Buscar, I load the first item of the list with `CargarDatos` when the list is not empty, so the document shown is also the one `Nuli` points to. In the arrow handlers, I declare the current item as `Object` and read `NULI` late-bound, which works for both row types. That needs Option Strict off, which is probably already the case, since `If bsLibros.Count Then` compiles. I could instead convert the search results into `splistalibrosprestados_Result`, but that means copying fields between unrelated types just to read one number. Making Aceptar read `txtNuli` instead would also work, but it would leave `Nuli` wrong for everything else that uses it.

The test opens 970001 and searches 970002, then runs Modificar and Aceptar. It clears the number, runs Buscar, moves to the last document with `Button2_Click`, edits the title and accepts. It should show no messages, keep 970001's title as "ZZGT ISLA", and give 970002 the edited title. This probably relies on the fixture putting 970002 last in the list. To run a sequence like this, the `editar` helper needs an overload that takes the steps to run on the form.